The plug-in DLL index in the DomainBase assembly resolver is built lazily on the first request that the runtime cannot satisfy. If several resolve requests arrive at once, more than one thread can start building it. The build should happen exactly once and stay reliable when requests come in concurrently. The Version5 AppDomain resolver has the same issue.

Right now the resolve handler checks whether PlugInDlls is null and, if it is, calls DomainBaseServices.DeterminePlugInDlls(). That check-then-build has no synchronization. AssemblyResolve can fire on several threads at the same time, so two threads can both see null and both scan and assign the dictionary. A thread that sees a non-null value might also read a dictionary that another thread is still filling, depending on how DeterminePlugInDlls publishes it. That needs a look. The fix is to put the null check and the build inside a lock on a private static readonly object, plugInDllsLock. Only one builder runs, and later callers wait for it to finish. I'm not using Lazy<T> because the property and field are used elsewhere and I want the change small. Double-checked locking without a volatile field isn't worth it for a one-time path.

ALVERO_AppDomain in Version5 has the same pattern in domain_AssemblyResolve, so it gets its own lock object. The lookup that follows stays outside the lock, which is fine because the dictionary is only read after it is built. Exceptions from DeterminePlugInDlls leave the lock through normal release. A test should start many concurrent resolve calls and assert that DeterminePlugInDlls runs once and that every caller sees the complete index.